The match server and the room announcer hardcode protocol values that already have a single home elsewhere. The 50 Hz tick rate appears as a bare number in the clock, in the timeout conversions and in the welcome message sent to clients. The hello frame codes are written as character literals, and the 65536-byte wire cap is typed into the log messages. If any of these values changes in the simulation or wire protocol, the server quietly falls out of step with it. Every use should follow the shared definitions so that there is one source of truth.

MatchServer uses the number 50 in five places. It builds its MatchClock with it. It converts the silence, handshake and start-delay timeouts from seconds into ticks with it. It also reports it to the client as TickRate in the welcome message. The handshake handler checks for a literal 'H' code, and its drop message writes that literal into the text, oddly through an interpolation of a constant. The two envelope-encoding helpers log "65536-byte" as fixed text. Meanwhile WireProtocol already does the real size check through TryEncodeEnvelope and TryEncodeJsonEnvelope. If the cap there ever changes, these log lines will quote a wrong limit.

The cause is plain duplication. The simulation should own the tick rate and the wire protocol should own the frame codes and the body cap. I'll point everything at MatchSimulation.DefaultTickRate, WireProtocol.ClientHelloCode, WireProtocol.ServerHelloCode and WireProtocol.MaxBodyBytes. That covers the MatchClock field, the three SecondsToTicks calls, the welcome's TickRate, the 'H' comparison and its message, and both error strings. I'm choosing the shared constants over a private constant inside MatchServer. A local constant would still be a second copy that could drift from the simulation or the protocol, and RoomAnnouncer has the same problem, so the value has to sit where both can reach it. I'll confirm that these members exist on those types with the names and types I expect. A char code and an int tick rate and cap must compile straight into the existing comparisons and into SecondsToTicks.

RoomAnnouncer needs the same treatment. Its announce-skip log interpolates a literal 65536. Its reply handler compares against a literal 'h', which should become WireProtocol.ServerHelloCode. Its comment about ignoring frames other than 'h' still reads correctly.

There are a few edge cases to keep in mind. The clock, the timeout conversions and the advertised TickRate must all use the same value, or clients will mis-time snapshots against what the server actually runs. Pointing all of them at one constant is the main point of the work. Message text has to stay the same at the current values. The drop reason should still say 'H' and the logs should still say 65536, assuming the shared constants hold those values, which I need to check. Nothing about behaviour should change as long as the constants equal the old literals. I'll also scan MatchServer for any other stray 50, 'H' or 65536 that I haven't listed.

For tests, I want to pin down that the TickRate in the welcome message equals MatchSimulation.DefaultTickRate. The timeout tick counts should equal SecondsToTicks of the options at that rate. A non-'H' first frame should drop the peer with a reason that names the expected code and the frame actually received. An oversized body should produce a log line that quotes WireProtocol.MaxBodyBytes. On the announcer side, an 'h' reply should flip the link live only once.